Restoring a file that isn't a valid backup gives the user no clear feedback. Unparseable XML fails silently, and well-formed XML without the backup sections probably crashes. The user should see an error message, and existing customers and entries must stay intact.

Today `RestoreContextMenu_Click` calls `DoRestore()` and ignores its result. Junk XML therefore returns `Result.Exception` and nothing is shown. A well-formed file such as one with only a `customers` element is worse. `GetAppNode` probably returns null for the missing `projects` section, and `projects.SelectNodes` then throws. I will check each section node for null, return `Result.Exception`, and have the menu handler show an error whenever the result isn't OK. Sections before a missing one are already restored, and I will say so in the summary comment.

The attribute helpers also drop their defaults. `GetStringAttribute` returns null instead of `def`. `GetIntegerAttribute` turns a missing attribute into 0 because `Convert.ToInt32(null)` is 0. Both should fall back to `def`.

The test should feed both a junk file and a well-formed non-backup file. It should expect the "Backup" message for each and assert that the dump is unchanged.